When I duplicate a saved photocell profile, the new-profile form comes up with only the PIN filled in. The profile's photocell mode ("Inhibit Only.") and its automatic calibration setting ("Auto") are lost, and "Set new calibration point" is not ticked. A duplicate should open with the same mode and setting as the original, so the copy really matches it.

The current duplicate test seeds a "Night" profile that has only a `pin` setting. It then checks that the overview shows "Night", then "PIN(4 digits)", then "233". That profile carries no photocell settings, so nothing checks whether `photocell_mode` and `photocell_mode_value` reach the duplicate form. For photocell profiles the form probably rebuilds its fields from the profile type and sensor. It does not carry over the stored mode settings. So the copy opens with defaults instead of the original's mode. It also leaves the calibration point unticked, even though the original calibrates automatically.

I am adding `photocell_mode` "0" and `photocell_mode_value` "3" to the seeded profile. The test should pin down two things. First, the overview lists Mode "Inhibit Only.", then Setting "Auto", then the PIN, in that order. Second, the duplicate form shows "Set new calibration point" as `[x]`, so an automatic setting preselects calibration. The existing checks that saving returns to the list and that deleting works stay as they are. The code that fills the duplicate form needs to copy these two keys and derive the calibration checkbox from the auto value. A timeout helper also gets a test that a task failing within its timeout gives no result. I still need to check whether the duplicate flow touches BLE.